The Cayan tests only cover signature and agreement requests on an instance that has already run a payment. They also check discounts after only the first sale. Gaps like this let state-dependent faults slip through in other processors too. I want the tests to cover three more cases:
- A signature or agreement request on a fresh instance, with no payment before it, behaves correctly.
- An approved agreement leaves an empty response text.
- A second payment on the same instance lists its discounts again, once.

Today the signature test runs SendSignatureRequest only after an earlier payment on the same instance. The agreement test runs both its true and false cases on one instance that has already been through a flow. Neither case proves that these requests work on a newly made client. So I create a fresh instance with New() before one signature request and before the declined agreement. The fresh signature request should give "^1,2^~" for the customer input "Sign=1,2". The declined agreement should still report ResponseType.Declined. After the approved agreement, I assert that m_sResponseText is "". That shows an approval carries no stale text left over from a previous reply.

For discounts, the test checks DiscountsList only after the first sale. The likely failure is that a second SendSaleRequest either appends to the rows again or fails to refill them. So I run a second sale with the same card and expiry, expect approval, and pin the row count at exactly 1, which catches both faults. The line-item delete that follows still expects "Order 141: 1 items, total 6.00, tax 0.00". That expectation also confirms the extra sale leaves the order state unchanged. If any of these new assertions fail, the Cayan client code itself probably needs a look to reset its per-request state.